Season standings currently depend on per-bracket points-rule flags. Whether stage points count and whether playoff points are awarded is switched per bracket, and a race win banks 5 playoff points while a stage win banks 1. None of this has a basis in the rest of the game. The standings should be one simple rule for every race: finish points plus stage points, and one banked playoff point for a win and one for each stage won. A points tie should go to the lower participant id, with no wins tiebreak. That keeps standings predictable and the same in every bracket.

Right now `add_race` takes the bracket and checks `bracket.pointsRules` twice. With `STAGE_POINTS` set, it adds `stagePointsAccumulated` to the championship points. With `PLAYOFF_POINTS` set, it banks `RACE_WIN_PLAYOFF_POINTS` (5) for a win and `STAGE_WIN_PLAYOFF_POINTS` (1) per stage won into `unappliedPlayoffPoints`. `SortByPoints` breaks a points tie by `totalWins` and only then by participant id through the `by_id` helper. The weights and the flags have nothing behind them: no code besides the tests sets or relies on those numbers. The per-bracket switch also means the same race can score differently depending on bracket data that test fixtures and assets have to remember to set.

I want one uniform rule. Every race gives `points_for_finish` plus the stage points accumulated. A win and each stage won each bank a single playoff point. I'll note on `points_for_finish` that it scores a place as RollingSeasonTracker does, so the two stay tied together. I could keep the flags and only change the constants, but that leaves a configuration knob nobody needs and a second place where scoring can drift. Dropping the bracket parameter from `add_race` is cleaner. It also simplifies `GetStandingsInfoForEvent`, which no longer has to look up the bracket for the event. The `PointsRulesFlags` enum in `SeasonBracket` loses its members. I'll leave a comment there that no flag is defined, rather than remove the type, because other code may still refer to it and I haven't checked that yet.

For sorting, `SortByPoints` compares championship points and then goes straight to `participantId.Compare`. The wins tiebreak goes, and so does `by_id`, which then has no caller in this file. I should grep to make sure nothing else used it. `SortByWinsThenPoints` stays as it is, so the wins-first advancement rule keeps its own ordering. The header comment on `AdvancementRules` can say there is one rule per sort of `ISeasonProgress`.

Edge cases. The chase bracket used to be set up with no points flags, so stage points didn't count there. Now they will, and a large stage haul in the chase can change who is champion. The existing test that relied on 50 stage points being ignored has to stop feeding them. Playoff points also keep accumulating into `unappliedPlayoffPoints` during the chase. They only matter when a bracket transition applies them, so in the final bracket they should be inert, but I'll look at the replay loop to confirm. Serialized bracket assets that stored `_pointsRules` values will now hold numbers with no named member. The field presumably still deserializes, but the value no longer does anything.

Other changes follow from this. The test fixtures that build `SeasonBracket` assets with `"_pointsRules"` must drop that argument, both in the season-rules tests and in the larger generated season data. Any shipped bracket data that sets the flag is now meaningless and should be cleaned up too.

Tests should pin the new numbers down. After the two regular races, the leader banks 2 playoff points (win plus stage), has 0 unapplied, and restarts the chase at 5002. The other chaser restarts at 5001, and a non-chaser keeps 70. After a single winning race, `unappliedPlayoffPoints` is 1 and championship points are 40. The chase test should confirm that the better finisher of the two chasers takes the title with no stage points involved. One test should also cover a points tie that is now decided by participant id rather than wins.